Jenny Rich Yellow's thrown axe does not hit where it is drawn. She throws it from her feet and it flies half a tile above the ground, but the axe prefab is built like any other generic enemy shot, so its hit box probably sits in the wrong place relative to where the player sees it spinning. The axe should collide where it visibly flies, still hurt the player and stop on walls and blocks, play a bounce sound, and keep its spin, impact and hit-Ittle sounds. While in this area, the comment on the explosion tags should say clearly who reacts to an explosion as what.

Right now the axe comes from the shared Shot<Axe> helper, with CollisionTags.EnemyWeapon as its own tag and EnemyShotHits (wall, block, player) as what it reacts to. A separate Scenes.Set call then wires _loopSound, _impactSound and _impactCharacterSound. Whatever collider Shot<T> makes, it is the same shape it gives thorns and lasers. The axe is different, because it leaves from Jenny's feet and travels half a tile above the ground. I need to confirm how Shot<T> places its box, but it probably doesn't offset it the way the axe's drawing is offset.

Adding an offset parameter to Shot<T> would spread axe-specific geometry across every shot. I'd rather give the axe its own builder, the way Pushable and the Turdinacart's shot already have theirs. It uses Build("Axe", ...), adds the Axe component, and creates a Box named "Collider" of 0.25f with the same EnemyWeapon tag and EnemyShotHits mask, offset by (0.125f, -0.375f). The collider, _bounceSound (ShotBounce) and the three axe sounds then all go in one Scenes.Set call, and the method returns the prefab's Axe component. The call site becomes just Axe(), so everything that already takes the axe prefab keeps working. I still need to check that the Axe component really reads a _collider and a _bounceSound field by those names. If it doesn't, Scenes.Set will complain or the values will go nowhere.

There are some edge cases. The offset has to be right for both directions she throws. If the Axe component flips or mirrors itself, a fixed x offset of 0.125f could end up on the wrong side, so I'll watch a throw each way. The tags must not change, so the axe still hurts Ittle and still stops on walls and blocks. While here, I'm rewriting the Explosion comment to match the tags it actually sets: enemies take it as a weapon (a bomb's when the parent carries Bomb), the old man as a sword, the Turnip as the ground. I'll also put the System using directives in alphabetical order.

A test should build the prefabs and check the axe. It should have one box named "Collider" with size 0.25f, offset (0.125f, -0.375f), the EnemyWeapon tag and the EnemyShotHits mask. Its _bounceSound should be ShotBounce, and the loop, impact and character-impact sounds should be unchanged. In play, an axe thrown at Ittle should hit her where the sprite overlaps her, and one thrown at a wall should bounce with a sound.